Some local variable names in the QIAstatDx translator make the code hard to follow. In the HL7-to-ASTM result conversion, the loop variable over observation requests is named as if it were an observation result, and the inner loop over results uses a one-letter name. That makes the OBR/OBX nesting easy to misread. The queue-entry variable in query handling and the ack-delay parsing have smaller naming and clutter issues too. I want these names to match what they hold, with behaviour unchanged, so future edits to the order and result mapping are less error-prone.

The conversion loop walks storage_.Header.Patients[0].OBR and builds one xAstmOrder per entry, with f02_SequenceNr set to 1. The loop variable is an xHL7ObservationRequest, but it is named obx. The inner loop then iterates obx.OBX with a variable called o, and that one holds an xHL7Result. So the name "obx" refers to the OBR, and the real OBX segment hides behind "o". Anyone touching the mapping of f11_ResultStatus, f02_ValueType, f05_ResultValues or f03_TestIds.c04_AltId has to decode this first. It is exactly the kind of confusion that leads to reading a field from the wrong segment.

My fix is to rename the outer variable to obr and the inner one to obx, so each name matches its HL7 segment type. I considered names like request and result. But the file already talks in segment terms: ORC is used directly, and the comments mention OBX, OBR and CE. Segment abbreviations fit that better, and "result" is already taken by the xAstmResult being built, so it would collide.

In the query path, the queue entry returned by xAstmUtil.makeQueue is called se. It is an xAstmQueueEntry, so I'll call it qe. It is used in the null check and passed to ProcessQuery. The null-means-not-found logic stays as it is.

The ack_delay block copies m_params["ack_delay"] into a temporary d before calling int.TryParse. I can pass the dictionary value straight to TryParse. TryParse sets delay to 0 on failure, and the existing reset to 500 after a failed parse covers that. The default of 500 when the key is absent also stays. The comment there notes that the wait blocks a thread holding the buffer lock. I'm not changing that behaviour in this pass, only tidying the parse.

Edge cases are purely about scope. Inside the outer loop I must make sure no other reference to the old obx meant the request, such as the ORC handling block between the loops. That block reads storage_.Header.Patients[0].ORC and does not use the loop variable. Renaming the inner variable to obx while the outer becomes obr avoids any shadowing clash. Nothing outside this file should reference these locals, so no other file needs to change.

A test should pin down that output is identical. Take a message with two OBRs, each with several OBX segments, including a CE value like "POS^12.5^L" and a CE value with no component delimiter. The test should expect:
- one order per OBR, each with sequence number 1, and results numbered from 1;
- 12.5 extracted for the CE value with components, and no value added for the CE value without a delimiter;
- test codes taken from the OBX alternate id, and order test codes from the OBR f04_TestId.

For ack_delay, a non-numeric value, a missing key and a valid integer should give 500, 500 and the parsed number.